Two things are wrong with the trade areas we write. First, when a site is in a geographic coordinate system, a "circle" of some miles is really a circle in degrees, so on the ground it is too narrow east-west, and worse the farther from the equator. Rings should cover the same distance in every direction. Second, Remove Overlapping hands every point to its nearest store even when that store's area never reached the point, so a big area loses ground that no one else covers. Only truly shared ground should be split by nearness.

Circle today just buffers the point by the radius. In a projected system that is fine, but in a geographic system the radius is in degrees and a degree of longitude is shorter on the ground by the cosine of the latitude. The result is round in degrees and squeezed east-west on the ground. The ring code in the Common project that builds areas around a facility calls Buffer directly after converting miles to degrees, so it has the same problem and should go through Circle instead.

For geographic input I'll build the polygon myself: 72 vertices, the y offset being radius times sine, the x offset stretched by one over the cosine of the centre's latitude. I clamp the cosine at 1e-6 so a centre at a pole doesn't divide by zero. The ring must run clockwise to be an outer ring, so the angle steps negatively, and I reuse the existing Polygon helper with the centre's spatial reference. Projected input keeps the plain Buffer path. Using the centre's latitude for the whole circle is an approximation, but for trade-area sizes it is close enough, and it is what the test checks.

The overlap problem is in NearestSiteCell: it cuts a square of half side reach down to the Voronoi cell of the site, by intersecting with half planes on the site's side of each bisector, and WriteAreas intersects every area with that cell. A point nearer store 2 but only inside store 1's area is thrown away, even though store 2 never claimed it. The rule I want is: a site gives up a point only when another site's area covers it and that site is nearer. So instead of building the kept region, I build what is taken away. For each other site I take its union of areas, intersect it with the half plane on that other site's side of the bisector, and union those pieces. Then each area is differenced with the result rather than intersected with a cell. The bisector geometry stays the same; only the direction flips, so dx and dy now point from the other store toward this one and the half plane lands on the other side.

That needs each site's areas as one shape, so while WriteAreas already walks all areas for the bounding extent, it also unions them per site into a list aligned with sites. Reach is still needed to size the half-plane rectangles. The list is only filled when removeOverlap is on, and the shared function is only called then, so indexing stays consistent.

Edge cases: sites with no areas have a null or empty union and are skipped; stores at the same place still skip the half plane, as the existing comment says they share the area; when nothing is taken the function returns null, and the caller skips the difference for null or empty. Donut handling after that is unchanged.

Tests should pin both. For overlap, make store 1's circle 3000 m and store 2's 1500 m, 2000 m apart; (900, 0) stays with 1, (1100, 0) goes to 2, and (1500, 2000), nearer store 2 but outside its circle, stays with store 1, while store 3 keeps its full area. For geographic rings around a site at latitude 20, the envelope's half height should match the radius in degrees and the half width times cos 20° should match too.